The UI test classes each carry their own private copies of small reflection helpers: one that invokes a handler method by name and one that reads a form's control or field by name. The copies have drifted apart, since some walk base classes and others do not. Tests also press buttons by calling "btnOK_Click" directly rather than clicking the control. That skips the form's event wiring, so a button left unwired would still pass. Tests should press controls the way a user does, through one shared set of helpers. Comments should also stop citing bare issue numbers.

In this class, `Invoke` looks up a method by name with the `Any` binding flags and calls it. The tests use it to run `btnOK_Click` and `btnSave_Click` with `Nothing` and `EventArgs.Empty`. `Field(Of T)` tries a field on the object's own type and falls back to a property, because the Designer declares WithEvents controls as properties. It does not walk base types. The same pair is copied into `TaskPlannerAndWorkflowTests`. `AdminFormsTests` has a `Member` that does walk base types. `ClientKindJobTests` has a base-walking `Field` plus a `Click` that finds a `Button` by name and calls `PerformClick`. Calling a `_Click` method directly proves only that the method works, not that the button reaches it. A test that means "the user presses Save" should go through the control.

So I am dropping the local `Invoke` and `Field` here and relying on the shared helpers that the other test classes will use too. The two handler calls become `Click(f, "btnOK")` and `Click(f, "btnSave")`. The shared `Field` should probably keep the base-type walk from `ClientKindJobTests`, so forms that inherit controls still resolve. The shared `Click` cannot assume a `Button`. `AdminFormsTests` also needs it for `tsbNew`, which was reached through `tsbNew_ItemClick` and is probably a toolbar item rather than a WinForms button, and `TaskPlannerAndWorkflowTests` calls it on a user control (`uc`) rather than a `Form`. I still need to check what it does with such items, and it should fail loudly when a name is missing rather than doing nothing.

The assertions stay as they are: `SelectedClients` holds the one ticked client, and `DialogResult.OK` is set after Save. They now also cover the wiring from the OK and Save buttons to their handlers. Separately, I am removing the "(issue 47)" note from the header comment, since a bare number tells a reader nothing.